When the camera sits at the map's edge and I double-click the ground beyond it, the camera tries to fly to a point outside its bounds. The flight never finishes and the camera stays stuck "moving". The flight should stop at the edge and end normally.

The move-to-position method stores the raw `target` in `_moveTarget`, even when `clampToBounds` is true. Clamping happens later, in the code that sets the position, where x and z are clamped against `Bounds` every frame. So a target past the edge can never be reached: each step gets clamped back, the camera never arrives, and `IsMovingToCustomPosition` probably stays true for good. I want to clamp the target itself when the flight starts, so the destination is the nearest reachable point. I'll pull the x/z clamping into a helper that leaves y alone, and use it both when storing the target and in the set-position path. One clamping rule then serves both. y is left to `ClampZoom` as before.

The test should hold the camera moving forward until z reaches `Bounds.yMax`, then send a double click on ground past the edge. After enough frames, `IsMovingToCustomPosition` must be false. The test's fake input needs a controllable `DoubleClicked` for this.